When a panel or photo glides in from a point, it ends up at anchored position zero instead of where it belongs. Any element with its own non-zero anchored position gets pulled out of its slot. A glide should start at the given origin and end exactly in the element's own place.

Right now Glide.Start measures the offset from the rect's world position to the origin in the parent's local space and stores it as start. Pose then sets anchoredPosition to start scaled by one minus the eased progress. That only works for rects whose resting anchoredPosition is zero, because the glide always settles at zero. The fix is to remember the resting place and add it in Pose. I record it only when no glide is running (progress at or above 1). If Start is called again mid-glide, the current anchoredPosition is partway along, and taking it as home would leave the panel off its slot. The start offset then has to be expressed relative to home, so I add anchoredPosition minus home. That keeps the first frame exactly at the origin either way.

While I'm in here, I'll switch the get-or-add calls to TryGetComponent, and do the same in CorrectionTape. A Unity-destroyed component can compare equal to null while the null-coalescing operator still treats it as present.

The test gives a photo a non-zero anchoredPosition and starts a glide from an offset world point. It checks that the photo sits at the origin right away, then after running the host for one second it checks that anchoredPosition is back at its own value.